The book button on the in-game HUD does nothing in the test harness. Clicking it does not open the journal, and the map reached from the journal cannot be built. The journal and map prefabs have no root class mapped, and the map's rooms have no names or positions, so nothing can be clicked. We need the book to open the journal with its earned pages, to turn pages and close, and the map to show opened rooms that can be chosen. This is issue 12, and without it none of the journal or navigation flow can be tested.

Today the Levels table maps prefab paths like "Prefabs/Extras" and "Prefabs/WallPapers" to root classes, but it has no entries for Prefabs/Journal, Prefabs/Map or Prefabs/MapCE. Those prefabs therefore have no root class when the game loads them. The HUDBook setup only adds a GUITexture. It never wires a click to the component, so "click hudBook" lands on a texture with no handler. Other buttons already go through Button(texture, component, method), and HUDBook's handler is ClickBook, so I'll route it the same way.

The built objects also need array sizes. By default an array length is 0, so HUDBook.bookAnimFrames and each map's podlojkaFrames would be empty and the opening animation would have nothing to step through. I'll give the animation frames 4 each. For roomStates the main map gets 43 and the CE map gets 10. The 43 is rooms 0 through 40 plus the two extra ids "3_1" and "16_2". The 10 is CE rooms 41 through 50.

The rooms themselves need identity and geometry. Each room's target texture has to be named after its level so the map can match it and a test can "click 0". It also needs a pixelInset, or hit testing has nowhere to land. MapHelper already holds the outlines in private static fields, points and polygons, and that is the only real source of where rooms sit. I'll read them by reflection rather than copy coordinates into the harness. For each id I take the polygon, average its vertices to get a centre, and place a 20×20 inset around that centre. The special ids map to polygons 51 ("3_1") and 52 ("16_2"); any other id is parsed as its polygon number. I also set roomsCount to the number of ids. I considered a bounding box instead of the centroid, but a small square at the vertex average lands inside the outline for ordinary shapes and keeps clicks unambiguous between neighbouring rooms. Concave outlines could in principle put the average outside; I'll accept that for now.

Other code has to change too. RoomStateType is a plain serializable class, and its target GUITexture has to be created on some GameObject. LevelBuilder.Fill currently finds an owner only when the target is a Component, so it needs to pass the parent owner down to nested objects. Plain classes without a parameterless constructor also need to be created uninitialized, as Unity does, rather than failing in Activator. The test base should reset AllowClick.allowClick in Start, because a static left false by an earlier test would swallow clicks.

Edge cases: the reflection lookups assume those field names and types on MapHelper, so a rename there would throw at build time, which is loud and acceptable. The CE ids start at 41, so their polygons index straight after the main map's, and the two extra polygons sit after those at 51 and 52.

Tests should cover two flows. The first plays a new game, adds journal pages 2 and 5, clicks the book, and checks that page numbers 1/2 show. It then checks that turning right shows page 3 with texture p005 and hides the right page, and that closing removes the journal and clears isBookOpened. The second opens the map from the journal and checks that room "0" is active and current while "1" is not. It checks that clicking 0 shows the location name and clicking 1 hides it, and that navigating back returns to the journal.